When the product restriction form opens, it does not pick up the restrictions already saved on the server. It shows every product as allowed. Saving from that state then overwrites the saved restrictions, including those for other customers. The form should start from the server's saved restrictions, so that saving keeps what is already there.

Today the form's setup positions the Cancel and Save buttons and fills cbCustomer. It then takes the first customer as selectedCustomer. Nothing loads the restrictions the server already holds, so the in-memory ProductRestrictions map starts in its default all-allowed state. Save then pushes that map back and wipes every stored restriction, including ones for customers the user never looked at. The fix is to call DataLoader.LoadProductRestrictions() before the customer combo is populated and feed the result into ProductRestrictions.SetRestrictionMap. That way the map is filled before any customer is selected and displayed.

There are edge cases. The loader may return Nothing, or an object whose restrictions list is Nothing, for example when nothing has been saved yet. In both cases I skip SetRestrictionMap and leave the default map in place rather than risk a null error. A test should load saved restrictions for several customers, open the form, change one customer and save. It should then check that the other customers' restrictions are still there.